The offline POS's online product editor no longer builds against the current Qualara service client contracts. Enum members it uses have been renamed upstream. These are the product reference kinds, the product property flag for locations, and the actor property used when loading customer names. Other online modules are hitting the same renames. We need the editor to compile and behave as before: show the Danish reference labels, load product locations, and resolve actor names for suppliers and customers. Until then the app cannot be built against the updated clients.

The editor maps each referenced product's Kind to a Danish label. It maps Combined to "Samlet", Composed to "Sammensat" and Related to "Relateret", and falls back to Kind.ToString() for anything else. When loading a product it requests Template, ProductLocations, Suppliers, AttributeValues and PurchaseQuantitySettings. For actor names it calls GetActorsPageAsync with ActorProperties.Customer and then reads names through Customers.Item. The updated contracts no longer have those member names, so the build breaks.

The fix is a straight rename that keeps the same meaning. GroupedProductPart becomes "Samlet", BundlePart becomes "Sammensat", and RelatedProduct becomes "Relateret". ProductLocations becomes ProductProperties.Location. For the actor request I pick ActorProperties.Roles. I am probably choosing it because Customers.Item needs role information to decide which name to show, but that is an inference and I should confirm what Customers.Item reads. The purchasing module in the same batch switches its supplier lookup to Relations, so the right flag differs per caller. I keep the ToString fallback so unknown kinds still show something. I am deliberately not adding new labels.

The other online modules need matching edits in the same change. Customers switches to CustomerKinds.Organization and the renamed result codes. Documents switches to the Basic properties and the Draft and Discarded states. A test should check three things: the three kinds produce the expected Danish labels, a loaded product still carries its locations, and actor names resolve for supplier and customer ids. Together these catch a flag that compiles but loads too little data.